When a user closes the data-cancellation popup from inside the popup, the parent page never hears about it. The parent still thinks the popup is open, so on its next render the popup reappears, or it cannot be reopened reliably. The component's visibility should support two-way binding so the parent's state stays in sync.

Right now the component passes DataCancellationVisible to the inner popup's Visible parameter. It wires VisibleChanged to a callback that only assigns the component's own DataCancellationVisible. The existing comment says as much: nothing reaches the parent, and the parent's value wins on its next render. The flag is a [Parameter], so setting it locally is overwritten whenever the parent re-renders. The parent's field stays true after a close, and a later "open" from the parent is not a change at all.

The standard Blazor fix is a matching DataCancellationVisibleChanged EventCallback<bool> parameter, which lets callers use @bind-DataCancellationVisible. The callback becomes async. It keeps the local assignment so this component renders the closed state immediately, then awaits the parent's callback. If no parent subscribes, InvokeAsync on the default callback does nothing, so existing unbound callers keep the current behaviour. I'll update the comment too. A test should close the popup, then assert the bound parent value becomes false and that reopening from the parent shows the popup again.